The developer options screen always reports the app version as "1190", whatever build is installed, so testers cannot tell which build they are on. It should show the real version. Other code also needs to know whether the screen is open, and impersonation must still restart the app cleanly.

The view model constructor sets ApplicationVersion to the literal "1190". That is wrong for every build except one. App.ResourceManager already serves app-level values such as GetLogoName, so reading the version through it keeps a single source of truth. Bumping the literal would just go stale again. I also need a flag that says whether developer options are open. It starts true and gets cleared when the page closes. I still need to check that the page's close path, probably CloseCommand or the page's disappearing handler, actually resets it.

After impersonation the code logs out, stores the new token and restarts through AppStartupPage with isImpersonatedUser: true. The startup page's constructor probably now takes isFirstLogin instead, so this call has to pass that argument for the app to load everything again as the impersonated user. A test should check that the version shown matches the resource manager's value, and that an impersonation swap lands on a fresh startup page.